Several Invoke-Vcf… cmdlets, such as Invoke-VcfGetClustersQueryResponse, Invoke-VcfGetTask and Invoke-VcfCreateNetworkPool, declare their Invoke verb through VerbsCommon. PowerShell files Invoke under the lifecycle verb group. These cmdlets should use the standard verb definition, and their names, parameters and ShouldProcess behaviour must stay exactly as they are.

Every Invoke cmdlet class shown here, including InvokeVcfGetClustersQueryResponse, puts `VerbsCommon.Invoke` in its Cmdlet attribute. In PowerShell's own verb classes, Invoke belongs to VerbsLifecycle. So this reference is probably not the standard constant: it may fail to resolve, or it may point at some project-level definition that I still need to look at. Both constants should produce the same text, "Invoke", so the exported name Invoke-VcfGetClustersQueryResponse does not change.

I could write the literal "Invoke" or add a local constant. I prefer `VerbsLifecycle.Invoke` because it is the framework's canonical source for the verb. The fix is the same one-token change in every Invoke cmdlet: the task, network pool, NSX cluster, certificate, cache and check-set cmdlets, and any others. After the edit I will search the whole project for leftover `VerbsCommon.Invoke` uses. If a custom VerbsCommon type exists, it may then be dead and need cleaning up. A test should check that each cmdlet's VerbName is still "Invoke" and its noun is unchanged, and that the module imports without unapproved-verb warnings.